Right-clicking the tray icon should only open its menu, but today it also shows or hides the main window, just like a left click. Only a left click should toggle the window. This matters under Mono as much as on Windows, because that is where the app runs.

Today the constructor wires notifyIcon.Click to OnClick, and OnClick raises Clickers whenever anyone is subscribed. The Click event fires for the right button as well, so a right click that is meant to open the menu also toggles the window. I can't filter on the button inside Click: its argument is typed as EventArgs, and under Mono it carries no button at all, so a cast to MouseEventArgs would not help. MouseClick always supplies a MouseEventArgs with Button set. So I subscribe to MouseClick instead, change OnClick to take MouseEventArgs, and raise Clickers only when e.Button is MouseButtons.Left. The doc comment on Clickers should state this left/right split.

Subscribers of Clickers still receive a plain EventArgs-compatible argument, so they probably need no change. A test should fire MouseClick and then Click the way Mono does, through the icon's protected OnMouseClick and OnClick. It should check three things. A left click shows the window. A right click leaves it shown. A second left click hides it again. That last step also proves the Click that comes after MouseClick does not toggle the window a second time.